ChunkedItemSet's batched read can fail or return an inconsistent result when another thread adds to the set while the read is running. Reads should return a stable snapshot of the items, split into batches, even under concurrent writes, as the code's own comment already promises.

Right now the read method in ChunkedItemSet takes `this.list.Count` and then does a foreach straight over `this.list`. If another thread adds an item in the meantime, the count and the enumeration can disagree. The List enumerator also throws when the collection changes during iteration. So the comment saying callers get a snapshot is only true when nothing else touches the list. I'll take a lock on `list`, copy it with ToArray, release the lock, and do the count and the batching over that local `items` array.

Copying under a short lock keeps the critical section small. Holding the lock through the whole batching loop would block writers longer. This only helps if the writers lock the same `list` object, and I still need to check the add paths for that. The empty case still returns an empty array, because `iter` comes from `items.Length`. Batching is unchanged. A test should run concurrent adds during reads and assert that no exception is thrown and that the batch sizes add up to a consistent count.